The Wordprocessing converter's partial class is very hard to read and maintain. Its private helpers and key lookups have one- or two-letter names such as ia, ib, ic, id, ie, ig, p, q, ui and uv, so a call site tells you nothing about what is being written or looked up. Doc comments that mention these names are just as unhelpful. Every member of this class should have a descriptive name, used the same way at every call site and in every comment across the files of the class. The generated output must stay exactly the same.

This file holds several private static writers of the partial class WordprocessingConverter2Oox. The doc comments say what each one does. ia resolves a paragraph style property. It looks up the named styles, and if the property is missing it follows the style's parent. If nothing turns up and the context is not styles.xml, it retries against styles.xml. ib writes the w:fonts table by handing each font face to uv. ic builds one font entry from a face's family or name attribute, then adds charset, family class and pitch. id picks a font name from the faces that q finds. ie and ig open w:hdr and w:ftr, declare the shared prefixes and run ui on the header or footer node. The logic is fine. The problem is that none of these names means anything, and the comments repeat them ("handed to uv", "content written by ui").

I'm giving each writer a name taken from what its comment already says. That gives WriteParagraphStyleProperty, WriteFontTable, WriteFontTableEntry, WriteFontName, WriteHeader and WriteFooter. The callees get renamed the same way: p becomes LookupStyle, q becomes LookupFontFace, uv becomes WriteFontFace and ui becomes ApplyDefaultTemplates. I'm using these names because the other files of the partial class are taking the same ones for the same members. The key file turns q into LookupFontFace, and the header comments elsewhere refer to ApplyDefaultTemplates. A C# partial class shares one member namespace, so a declaration and every call to it must agree across all files, or the build breaks. I'm not adding wrapper methods or aliases that keep the old names. That would double the surface and leave the short names around to keep confusing readers.

Some call sites are easy to miss. ia calls itself twice. One call sits deep in the parent-style branch with recursionRuntime and the same context. The other is the styles.xml fallback at the end. Both have to use the new name. Otherwise the build breaks, or the call binds to some other member if an old name is still declared elsewhere. Comments that mention uv and ui must change too, or they will point to names that no longer exist.

Collisions are the main risk. Names like WriteHeader, WriteFooter and WriteFontName are generic. Before I settle on them I need to search the whole class for any existing member with the same name and a compatible signature. An overload with different parameters would compile but could bind in ways nobody intended. I also need to check that nothing finds these private methods through reflection or by string name. A plain rename would not catch that at compile time. The relation between WriteFontFace, the per-face callee of the font table, and WriteFontTableEntry, the renamed ic, also needs a look, so that the two names clearly describe different members.

Behaviour must not change at all. Parameters, their order, the literal file names such as styles.xml, the namespace URIs and the order of the namespace declarations all stay as they are. Only identifiers and comment text change. Once every file of the class is updated, the project should compile with no reference to the old short names left. A search for identifiers like ia(, ui( or q( inside the class should find nothing that means the old members.

For tests, the compiler is the first check. The real pin is comparing the output of a set of sample ODF documents before and after the rename. The set should include inherited paragraph styles that fall back to styles.xml, font tables with and without font-face declarations, and documents with headers and footers. The DOCX parts should come out byte-identical.